The per-row (non-cumulative) calculation is split across two overloads of DontCumulateProcess. One only stores its result in the row's string dictionary, and only when that key is missing. The other clears the key, calls the first, then copies the value from the dictionary into the DataRow. The round trip through the dictionary is hard to follow, and the two-argument form quietly drops its result if the key is already there. I want one method that computes the row's value and writes it straight into the row, behaving the same from the table's point of view.

Today the three-argument DontCumulateProcess removes ccData.ColumnName from the dictionary and hands off to the two-argument overload. That overload evaluates DontCumulativeFormulaCalculation against the dictionary, makes negatives absolute without looking at DontAbsolute, and formats the result as "0.00". It then adds the result to the dictionary only when the key is absent. Back in the three-argument method, if the key now exists, it adds the column to the table when needed and copies the value into the row. The dictionary is just a carrier between the two halves. The "only if absent" guard means a direct caller of the two-argument form with a stale key gets no result at all.

I'll fold everything into the three-argument signature. Removing the key up front stays, so the formula never reads the row's old value of the target column. After formatting, the method adds the column when row.Table.Columns.Contains is false and assigns row[ccData.ColumnName] directly. I prefer this to keeping two overloads and tidying the guard. Only the row-writing path seems to be needed, and a single method removes the hidden "key already present" branch. I'll rewrite the caller's comment and the method summary so they say the result is written into the row and not into the copy.

There is one behavioural difference I need to check. Before, the dictionary held the new result after the call. Now the key is removed and not put back, so after the call the dictionary has no entry for that column. If the caller loops several CumulativeColumnData entries over the same dictionary, and a later formula refers to an earlier computed column, that formula could see a different input. I need to look at the surrounding loop. I also need to confirm nothing else calls the two-argument overload, since it is going away. When parameterArray is null or empty, or the result is null, nothing is written, as before.

A test should feed a table through the non-cumulative path and check the target column holds the formatted absolute value. It should also check the column is created when missing and that a pre-existing value in the target column does not feed the formula. A second test should use two dependent computed columns on the same row, to pin down what the formula sees.